When a device acknowledges a command before the tracker's "sent" write reaches the database, the late write drops the stored status from acknowledged back to sent. Interim statuses should only move forward, so command history reflects how far a command actually progressed.

The status update in CommandTracker uses ExecuteUpdateAsync. Right now it sets Status to the new value whenever the write completes the command or CompletedAt is still null. That keeps a late ack from overwriting a confirmed verdict. It does nothing about two interim writes racing each other. If the ack write lands first and the Sent write after it, the row goes back to Sent because CompletedAt is still null. The cause is that the condition never compares the incoming status with the stored one.

I'm adding c.Status <= status to the non-completed branch, so an interim write only applies when it does not move backwards. Since the check runs inside the single UPDATE, the database evaluates it atomically. That is better than reading the row first and comparing in C#. This relies on the status enum values being declared in lifecycle order, which I still need to check. Completing writes always apply, as before. The other properties are still set unconditionally: Error falls back to the existing value, SentAt is set only once, and CompletedAt is set only on completion. A test should apply an ack and then a late Sent and assert the row stays acknowledged with SentAt populated. It should also check that a completion after an ack still wins.